Every modal dialog in Verifier repeats the same scaffolding. Each has its own components field and Dispose override, OK and Cancel handlers that set DialogResult and call Close, and the same designer block that sizes, positions, labels and wires the two buttons. ConfigDeviceSystemDialog is one of these copies. The duplication makes the dialogs drift apart and turns small changes to button layout or closing behaviour into edits across many files. ConfigDeviceSystemDialog should share the common dialog behaviour the other dialogs use. What it looks like and how it closes must stay the same.

Today ConfigDeviceSystemDialog derives straight from System.Windows.Forms.Form. It declares its own components container and overrides Dispose only to dispose that container. buttonOK_Click writes the changed date/time and network parts back, then sets DialogResult to OK and calls Close. buttonCancel_Click does the same with Cancel. InitializeComponent builds buttonOK at (226, 256) and buttonCancel at (307, 256), both 75×23, with tab indexes 5 and 6, texts "OK" and "Cancel", and the click handlers attached. ADBListDialog, ConfigOrdernumberDialog and PasswordDialog carry the same code almost line for line. So the cause is plain copy-and-paste, not a bug.

The base class DialogForm already exists in Verifier.Device, which the other dialogs are moving to, so I follow that pattern. ConfigDeviceSystemDialog inherits DialogForm and gains a using for Verifier.Device. I drop the components field and the Dispose override, which I expect the base to own. Both handlers call CloseWith with the matching result. The two button blocks become one PlaceOKCancel call with buttonOK, buttonCancel, x 226, y 256, first tab index 5 and the two handlers. I could have kept the designer blocks and only shared the close logic, but then layout would still be copied in every file, which is the main source of drift.

Some things need checking before I rely on the base. PlaceOKCancel must derive Cancel's x as 307 (an 81-pixel gap), its tab index as 6, the 75×23 size and the two texts, or the dialog shifts on screen. Dispose in DialogForm must still free a components container if any dialog needs one. CloseWith must set DialogResult before Close, so callers reading DialogResult see the same value. The OK path's early returns, if any, must still skip closing. A test should open the dialog and check the button bounds, tab order and texts, and check that OK and Cancel close it with the matching DialogResult.